When a download is removed, the method that takes it out of the saved download list and out of the in-memory list repeats the same filtering loop twice. Any later fix to how matching downloads are dropped has to be made in both places, and the two can drift apart. This should be cleaned up so that removal behaves exactly as it does now, but the matching-and-removing logic lives in one place.

The removal method takes the list lock and loads the saved list with GetDownloadList_FromCache. It then walks a ToArray snapshot of FentaroResultObjects and removes every entry for which IsSameDownload is true, and writes the result back to GarvoVikSettings.Cache_Downloads. If currentDownloads is not null, it runs the same snapshot-and-remove loop on that list. Last, it deletes the file at GetDownloadPath. The two loops match except for which list they touch. That duplication is the only problem. Behaviour is already correct.

I'll move the loop into a small private static helper that takes an AssetResultList and the asset, and call it in both places. The first call stays inside the lock, before the save. The second keeps its null guard on currentDownloads. Iterating over the ToArray snapshot has to be kept, because removing from the live collection while walking it would throw. Removing every match, rather than only the first, also stays the same. A regression test should check that duplicate matching entries are all removed. It should also check that entries with the same ID but a different or null SelectedDownloadVariant are kept. Finally it should check that a null currentDownloads still works and the file is still deleted.